The UPI controller has two action methods spelled "TranSaction" with an unclear capital S: TranSactionStatus and TranSactionStatusOldNotInUse. As part of a wider spelling cleanup across the project, these names should read TransactionStatus so the code is consistent and easier to search and read.

In this file, TranSactionStatus is the handler bound to the "tran-status" POST route and builds an UpiHelper.TranStatusResponse. TranSactionStatusOldNotInUse is a second method with the same mid-word capital S. The casing looks like a typo, and it breaks searches for "TransactionStatus". The route template is set by the HttpPost attribute, so the URL stays "tran-status" however the method is named. That makes a plain rename the cleanest fix, and I don't need to add an alias or redirect. I'm also fixing a sibling controller with the same "tran-status" handler and the same misspelling.

The one risk is that something calls these methods by name. That could be another class or a nameof reference. Conventional routing keyed on the action name would also be affected. The "OldNotInUse" method has no route attribute on it in this file, so I probably need a look at how it gets exposed before I rename it. The build should catch any direct call sites. A test should confirm that POST to "tran-status" still reaches the renamed handler.